The SQL text for a cut record (corte Z) is built with whatever regional settings the machine has. On a PC whose locale uses a comma as the decimal separator, the totals can come out with commas and break the statement. It should come out the same on every machine.

The command text is made by filling the `cadena` template through `string.Format` with no format provider. Each argument is then formatted with the current thread culture. The ids and totals (`totalrecibos`, `totalartc`, `totalartr` and the others) are probably numeric, some possibly decimal. Under a culture such as es-ES a value like 12.5 becomes "12,5". Inside a SQL literal list that extra comma either changes the number of values or makes SQL Server reject the statement. So the result depends on the terminal's regional settings, not on the data.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `string.Format`, which means importing `System.Globalization`. Changing the system locale is outside the app's control, and converting each argument by hand would be noisy. The provider only covers arguments that `string.Format` formats itself. The two dates are already strings from their own `ToString` calls, so their culture handling still needs a separate look. Quote doubling for cashier names stays as it is. A test should run the formatting under a comma-decimal culture and check that decimal totals appear with a period.